When a regular (non-free) spin comes back with module upgrade groups but no free-spins data, the level-up handling fails on a null reference while it works out the character animation. That breaks the spin presentation. A regular spin like this should finish normally, with no character level-up animation and no extra pause. Free1 and Free2 free spins should behave exactly as they do now.

The level-up code reads `_gameStateMachine.CurrentResponse.FreeSpinsInfo.CurrentFreeSpinsGroup.Name` twice, comparing it to "Free1" and "Free2" to set `durationLevelUpChar` to 1200. The body of the `FuncIntervalAction` lambda reads it again before choosing which character to animate. A regular spin can carry upgrade groups, and in that case `FreeSpinsInfo`, or its current group, is probably null. The first access then throws before any action is queued. The lambda would throw too when it runs later.

I'll switch the two duration checks to null-conditional access. A missing group compares unequal to both names, so `durationLevelUpChar` stays at its initial 0 and no pause gets added. Inside the lambda, an early return when the free-spins group is null is simpler than guarding every later access. It also skips the "NewLevel" character branch entirely, which is what we want because there is no Free1 or Free2 character to level up. I don't want to wrap the whole block in a guard, because the surrounding sequence still has to be built and run for the module upgrade itself.

A test should cover three cases. First, a regular spin with upgrade groups and null `FreeSpinsInfo` should complete without an exception and with a 0 pause. Second, the same spin with `FreeSpinsInfo` set but a null current group should behave the same way. Third, Free1 and Free2 spins should still get the 1200 duration and their character animation.